The test suite repeats the same few steps in many files. One is booting on a prefs file, passing the logo and opening the title menu with a key. Another is landing a block's template object at a point with a temp id. Some tests also appear to cover ground that other tests already cover. The sequences should live in one place so that a change to how the title opens, or how an object lands, is made once.

Today OpenTitleMenu in StartTests calls Host.Reset, then Example.Boot(prefs), Example.Frames(60) and Example.Press("up") before taking the first Menu. TitleTests, TutorialTests, BossTests and PlayTests.StartRun repeat that same boot sequence. The Instantiate-plus-Block.SetTempID pattern sits as a private helper in ItemTests and is written out inline in CombatTests and PlayTests. PlayTests already holds the shared run helpers (Run, StartRun, Until), so I'll put an OpenTitle(prefs) and a Land(type, id, at) there. They should not go in a new class. OpenTitle leaves Host.Reset to its callers, since StartRun sets isLoadTutorial and BossTests sets its prefs before booting.

While here I'll remove ATapRaisesTheTouchedButtonOfTheTitleMenu. It probably duplicates touch coverage held elsewhere, and that needs a check before it goes. The existing key-navigation tests must keep passing unchanged. They are what shows the shared helper still leaves the menu open on the same entry.